In the patch deployment monitor, per-machine failures are not gathered into the overall errors list. A user has to look through each machine to find out what went wrong. Each machine's failure messages should appear in the overall errors, prefixed with the machine's name, and the errors button should show whenever there are any.

The form already has AddErrorAndShow, which adds a message to the error list and shows the button. Each MachineDeploymentStatusItem can report its failed statuses through FindErrorStatuses. Nothing connects the two, so machine-level failures stay hidden under each machine. I'll add a helper that walks each item's error statuses and formats them as "name - message" with CultureInfo.CurrentCulture. Statuses whose Message is null or empty are skipped, so no blank lines end up in the list. The helper returns the collection unchanged, which lets it sit inline where the machine items are built or handed on, instead of needing a separate pass.

The call site that loads the machine statuses still needs wiring, and I should check that reloading doesn't add the same entries twice. A test should check that a machine with two failed statuses gives two entries, that empty messages are dropped, and that the button appears only when at least one error was added.